In the settings dialog's control-adjustment loop, the code casts `c` to `Label`, `CheckBox` or `Button` just to read `Text` or set `BackColor`, `Width` and `Height`. Those members already exist on `Control`, so the casts are noise and make the layout tweaks harder to read. The loop should read plainly and behave exactly as it does now. The same kind of readability tidy-up is happening in other dialogs.

The loop walks the dialog's controls and adjusts them. It hides the "按住 F2" hint label. It gives labels with a `Top` of at least 110 and below 645, and all checkboxes, the `DesktopTheme.Surface` background. It also repositions or resizes the "恢复默认颜色", "确定", "取消" and "恢复默认设置" buttons. Each of these tests the type with `is` and then casts, for example `((Label)c).Text` or `((Button)c).Width`. But `Text`, `BackColor`, `Width` and `Height` are all members of `Control`. The casts add nothing, and some branches already use `c.Left` and `c.Width` directly next to cast forms, which is inconsistent.

I'll keep the `is Label`, `is CheckBox` and `is Button` checks, because they are what restricts each rule to the right kind of control. I'll only drop the casts and access the members through `c`. I'm deliberately not switching to pattern variables like the `label` one used a few lines above. The tests are single-line and type-only, so plain `c` is the least noisy form. Behaviour should be identical: same conditions, same bounds, same string comparisons. The ordinal `StartsWith` stays as it is.

A test, if any, should confirm that the F2 label is still hidden and the four buttons still get their positions and sizes. The other dialogs get a parallel naming cleanup: clearer lambda parameter and local names, and a redundant decimal cast removed. Those changes need no logic review beyond checking that the renamed locals don't shadow anything.